The console is moving off its old IPRS wrapper and onto the IprsHandler enums, but much of the console code still refers to call-end reasons, call-fail reasons, call-log record types, group types and states, sounds, dispatcher privileges, service flags, disconnect reasons and recording options by the names it has always used. Against the current enums that code does not compile, and a few values the console depends on have no member at all. Both sets of names should work side by side, with the same numbers the engine uses, so the console builds and behaves as before without a rewrite.

Today the IprsHandler enums carry only the engine's own names: CallEndReason runs from EndedUnknownReason to CallChatroomRejoin, GroupType from Undefined to BroadcastGroups, IprsSounds from SndNone to SndNumSounds, and so on. The proxy service is about to drop its using of the old SecurityWrappers IPRS namespace and call the core directly, for example passing GroupType.BroadcastOrg to OriginateGroupCall. Every console file that still says SND_NEW_CALL, GRT_DYNAMIC_GROUP, DR_BAD_PASSWORD or Obligatory will then fail to compile, because those names exist only in the old types.

I am going to add the console names as extra members of the existing enums, each set equal to the engine member it means. I prefer this to writing translation functions between two parallel enums, which the removed wrapper would suggest, because a second enum has to be kept in step by hand and any drift silently changes a number sent to the core. Renaming the engine members is also out, since other code and the JSON converters already use them. Aliases give one numeric meaning with two spellings, and call sites stay untouched.

Placement matters. Most of these enums count implicitly, and in C# a member without an initializer takes the previous member's value plus one. If I put an alias such as SND_KEY = SndNone directly after its target, the next member still counts from the same number, so SndFloorGrantedSafely stays 1 and SndNumSounds stays 13. An alias placed anywhere else would shift everything after it. Where the console needs values the engine never defines, I give them explicit numbers: TerminateAbort = 15 after CallChatroomRejoin, InvalidMuConfig = 12 and InvalidPriority = 13 after the SOS-between-dispatchers reason, the console-only call-log rows from 19 to 28, and SND_NEW_SOS and SND_NEW_IMAGE at 14 and 15. Those two sounds go after SndNumSounds, so loops bounded by it never reach them, and the summary comment must say so. The flags enum gets real bits for Audio48, WavePlayCallback and AdHocGroups, and LogSubject gets None = 0 so that an empty mask has a name.

CoreInitError gains CIE_DEVICE_ID_PROBLEM, and the enum returned by DllStartup has to gain it at the same position, since its comment says the two must stay in the same order. RecordingOptions gets None = 0 for the case where no option is chosen. Its summary still says that 0 is not a valid option, and that wording probably needs another look next to the new member.

The main risk is name lookup. With several names for one value, Enum.ToString and Enum.GetName may return any of them, so logs, and any JSON that writes enums as strings, could start printing an alias. That needs checking wherever these enums are serialized by name. Some aliases also fold distinct console ideas onto one value, such as the three PFL names onto GPS or Video onto Never, so any switch over both names of a value would fail to compile as a duplicate case. Call sites like that will need a look.

A test should pin the numbers: every alias equals its target, SndNumSounds is still 13, the explicit console values are what I set, CoreInitError and the DllStartup enum line up member by member, and Enum.Parse accepts the alias names.